The field-work tests only cover ploughing with machines. Fertilising with a fertiliser spreader and spraying herbicide with a sprayer have no end-to-end coverage. A regression in hitching, loading from the warehouse stock, or clearing the job could go unnoticed. I want tests that run each of these jobs through the field modal's automatic tab. The fertilising test should end with the field fertilised, the call gone and warehouse fertiliser used. The spraying test should start on a weedy sown field and end with the call gone and the weeds cleared.

Right now the plough test builds its own setup inline. It sets timescale 10, builds a Garage at one of two spots, and buys and waits for delivery of a Tractor and a Plough through MarketAndMachinesTests. It makes a 30 by 10 field. Then it opens the Plowing action, turns on the automatic toggle, calls AutoFillAuto, waits five frames, asserts the DoJob button is interactable and calls DoJob. Two more machine tests would need the same sequence, and copying it three times would be fragile.

There is a bigger problem than repetition. These tests share one running game, so a garage or tractor from an earlier test may already exist. Building a second garage can fail or land somewhere odd. Buying a second tractor would give AutoFillAuto two candidates. So I'll add an Owned helper. It reuses the first GarageBuilding from LogisticManager, or else builds one at the existing fallback positions. It returns the farm's machine of that name if one is in LogisticManager.Instance.Machines, and only otherwise buys one and waits for delivery. I'm keeping the timescale 10 inside it because the old test set it before buying, and delivery relies on it.

Fields collide in the same way. The plough test keeps its own two positions. A MachineField helper will try a short list of other centres and return the first Farm.NewField that isn't null. It always uses 30 by 10, which I take to be the smallest size the machines accept. If every place is taken, First throws. That is an acceptable loud failure for a test.

StartWithMachines wraps the modal steps. It takes the field, the action selector, and an optional resource name. When a resource is given, it calls Pick before enabling automatic mode. Spreading and spraying need a chosen input and ploughing doesn't, so the parameter defaults to null and the plough test calls it without one. I'm not making the helper pick a resource on its own. The test should state which input it means.

For fertilising, I'll supply 500 Fertilizer by console and record the warehouse amount from GetResourceAmount. Then I get the tractor and a FertilizerSpreader and start Fertilize. The test asserts that the single FertilizingWithMachinesCall uses the spreader. At timescale 30 it waits for FieldState.Fertilized and for the call to leave Calls. Finally it checks the stock dropped, which proves the spreader really loaded from the warehouse.

For spraying, I'll supply Herbicide, get the tractor and a Sprayer, open the field, and sow wheatseeds. The test waits for FieldState.Growth and uses setsick to give the field weeds. Then it starts Spraying with Herbicide and asserts the SprayingWithMachinesCall picked the sprayer. It waits for the call to go and asserts HasHerbs is false. I'm not asserting a particular end state here, since spraying probably doesn't change it. Most of the wait failure messages include the field state so a timeout is easy to read. Both tests reset the timescale to 1 afterwards.